The activity-link handlers in this hotfix code look up activities by hard-coded numeric IDs: 1010, 950, 1020, 16 and 1030, with 1030 appearing twice. The numbers say nothing about which activity they mean. If an activity's ID changes, every copy has to be found and fixed by hand, and one missed copy means a button quietly checks the wrong activity. These lookups should use the project's shared named activity IDs instead. Behaviour must stay exactly the same: the same activities are checked, and the same "activity is over" tips appear.

Right now each `dealEffect`-style entry point guards itself with a status check before it opens its UI. The mountain entries call `getActivityInfo(1010)` and show "#1_activity_is_over" when the info is null or the status is not `IN_ACT`. The archery callback does the same with 950 inside the `updateRes` completion lambda, and it also requires `ActivityMainRef`. The intimacy, limit-gift and tame-horse handlers instead call `getActivityStatus` with 1020, 16 and 1030 and bail out only on `END`. All of these IDs are bare literals, and 1030 is repeated in two handlers.

The need is maintainability, not a bug. A literal like 16 gives no hint that it is the online-reward limit gift. Duplicated literals can drift apart when IDs are reassigned. The project already has a `HotfixConst` class for hotfix-side constants. I'll route every lookup through named members there: `MOUNTAIN_ACTIVITY_ID`, `ARCHERY_ACTIVITY_ID`, `INTIMACY_ACTIVITY_ID`, `LIMIT_GIFT_ONLINE_REWARD` and `TAME_HORSE_ACTIVITY_ID`.

No other file is meant to change, so these members probably already exist. I still need to open `HotfixConst` and confirm each one is present and holds exactly the value it replaces: 1010, 950, 1020, 16 and 1030. If any is missing or differs, this stops being a pure rename and would silently point a handler at another activity. `LIMIT_GIFT_ONLINE_REWARD` does not follow the `_ACTIVITY_ID` suffix used by the others. It is unclear whether it names the activity ID or something else, such as a reward or link type, so I want to be sure it really is the activity ID 16. I'll also check the constant types match the `getActivityInfo`/`getActivityStatus` parameter type, so no conversion sneaks in.

I'm reusing the shared constants rather than adding private constants to this file, or one local per handler. Local copies would just move the duplication: the same IDs are likely referenced elsewhere in the hotfix layer, and a single source keeps them consistent. I'm also not folding the repeated "check status, show tip, return" logic into a helper. The handlers use two different conditions, not-`IN_ACT` versus `END`, and archery adds the `ActivityMainRef` check. Merging them risks changing behaviour, which this task explicitly avoids.

Edge cases are few, since the control flow is untouched. The archery lookup still runs inside the resource-load callback, after the bundle finishes loading, so when the ID is read does not change. The two tame-horse handlers both keep the same constant. The comment above the archery check still says "Activity 950" as a number. It stays accurate as long as the constant's value is 950, but it could drift later. I might reword it to refer to the archery activity, but that is cosmetic. Other files probably contain literal copies of these IDs too. They are worth a follow-up search, but they are outside this change.

There is little to unit-test, because the behaviour is meant to be identical. The useful check is a small assertion that each `HotfixConst` member equals the literal it replaced. That pins the mapping so a later edit to a constant is deliberate. Beyond that, I'd check each entry point by hand against an active and an ended activity: the UI opens in the first case, and the "#1_activity_is_over" tip shows in the second, as before.